The dynamic Tables menu numbers its item names from zero, so the first table entry is called mnuTablesItems0. That name probably clashes with a menu item that already exists or is expected elsewhere. Table items should be numbered from 1, and the entries that follow must not collide with them.

The loop runs iRow from 0 to dtTables.DefaultView.Count - 1 and builds each entry name as "mnuTablesItems" & iRow. When the loop ends, iRow equals Count, and the separator entry after it uses that value. So names run 0..Count-1 and the separator gets Count. My guess is that index 0 is reserved for a fixed item, perhaps a template or placeholder handled by the menu builder, so the first table overwrites it or gets skipped. I still need to check that guess in the code that parses sMenuTables.

I keep the loop bounds as they are, because the DefaultView row indexing relies on them. Only the name becomes iRow + 1. In VB, + binds tighter than &, so the number is computed before it is joined to the string. After the loop I add one to iRow, so the separator and later items continue at Count + 1 with no gap and no duplicate. When there are no tables, the loop never runs and the separator becomes item 1. A test should check that the table items are named 1..N, that the separator is N+1, and that the following items keep counting up from there with no repeats.